The selection menu script is cluttered with redundant casts. Integer operands going into Rect constructors are each wrapped in explicit float casts. The Prev and Next button backgrounds are loaded as Texture and then cast again to Texture2D. All this noise makes the layout arithmetic hard to read and review. I want the script, and the other menu and GUI scripts with the same habit, to read as plain C# with no redundant conversions. On-screen layout, textures and behaviour must stay exactly as they are today. This is readability work, not a feature.

Today the start-up code in SelectionMenuScript loads the arrow button images with Resources.Load and an as Texture conversion. It then applies an explicit (Texture2D) cast to the result before assigning it to the normal, hover and active backgrounds of PrevBtnStyle and NextBtnStyle. The drawing code builds several Rect values with (float) wrapped around individual terms. These include the car name frame rectangle, the bottom button bar, the ButtonsBarTex draw, the nested coins group, and the full-screen LoadingTex draw in ShowLoading. Some are literals like 0, some are w, h or the integer bw and bh, and some are products such as (float)0 * (float)h.

None of those casts does anything. Rect's constructor takes floats, and C# converts int to float implicitly, with the same result as the explicit cast. Expressions like 0.5f * w are already float because of the f literal. So I can drop every (float) without changing a single computed coordinate. Whether w and h are ints or floats, the values that reach Rect are identical. I'm leaving the odd 0 * h and 0 * bh products in place rather than folding them to 0. They evaluate to zero either way, and keeping the shape of the expression keeps this change purely mechanical.

The texture loads are the one place where behaviour can differ. I'll write them as Resources.Load(...) as Texture2D, collapsing the two conversions into one. For a missing asset both forms give null, and for a normal image asset both give the same Texture2D. They differ only if the named asset loads as some other Texture subclass. The old explicit cast would throw there, and as Texture2D quietly yields null, so the button would draw without a background. These are ordinary image assets, PrevOff, PrevOn, NextOff and NextOn, so in practice they probably load as Texture2D and nothing changes. I'll still open the assets to confirm their type rather than assume it. I prefer the single as Texture2D over keeping the outer cast on a Texture2D result. The code already uses the as pattern for LoadingTex, CoinsBarTex and ButtonsBarTex, so one conversion is more consistent than two.

I'm not touching the int truncations such as (int)carNameRect.width, bw or cw. Those are narrowing conversions that change values, and the later GUI maths depends on them. I'm also leaving the GUI.BeginGroup and EndGroup nesting and the button rectangles that already use plain operands alone.

The same cast-heavy style appears in start_menu's OnGUI. There, Screen.width and Screen.height are cast to float before being multiplied by float fractions, and those casts can go for the same reason. In GameGUI's OnGUI, a local T exists only to set the GUI colour's alpha to 1f, and it can be inlined. Other scripts probably share the pattern and need a look, but every edit must stay semantics-preserving.

There is no logic to unit test, so the check is visual and compile-level. The project must build cleanly. On a fixed resolution such as 1280 by 720, the selection menu should match its current layout: car name frame, bottom bar, back button, coins group and loading screen. The Prev and Next buttons should show their off and on images on hover and press. The start menu buttons should sit where they do now.